The sub-form class has no declarations for its own state, and the project cannot build without them. The other form code, the shared application data and the event data all expect named form types, menu ids, event scene ids and config rows. They also rely on per-type soft-key and hide tables, the final-score tables, and the working fields. Nothing creates a sub form of a given type, shows a message or yes/no dialog, or opens a paged character talk. Those pieces need to exist so the game can compile and open its dialogs, menus and event screens.

Today the sub-form class starts straight at its Init override. None of the state the rest of it works on is declared: type_, page_, select_, the frame counters, the dialog text and buttons, the event arrays, the score arrays. There is also no constructor beyond whatever the base gives. Other code already names these members. The application data's soft-label comment refers to SubForm.TYPE_EMPLOY, TYPE_MAP_INFO and TYPE_FIND_MAP, and the event data stores a scene id documented as SubForm.EVENT_*. So the first need is a declaration block at the top of the class that matches those uses.

For the type ids I am naming 17 to 41 except 20 and leaving 0 to 16 as literals. type_ is an int compared against literals elsewhere, and switching to an enum would mean touching every comparison. Menu ids work the same way: I add named constants only for the few that other code picks out (title, delete, report, continue) and index them into MENU_STR. Event scene ids get constants plus EVENT_END as the count, so scene arrays can be sized from it.

The soft-label table is a per-type pair of indices into AppData.softLabels_. I use a table rather than a switch because Init and Update can then set labels uniformly. Some entries reuse the type constants as label ids, because the label ids 19 and 29 happen to be the ones the application data documents under those type names: site and market research. Types 30 to 36 start blank because Update assigns their labels when the effect ends. NOACTIVE_HIDE marks types 2 to 5, the menus, as vanishing when a non-menu form sits above them. Both tables must have exactly one entry per type, 0 through 41, or an index off the end will throw. I keep index comments on every row so that alignment stays checkable.

For the final result I define POINT_PAGE, POINT_MUL, POINT_STR, POINT_ADD and POINT_LINES over 11 rows. Two constraints matter here. POINT_ADD must be at least 1, or the count-up never finishes. POINT_MUL for rows 7 to 9 must stay 1, since those are counts, not scores. The config tables cover quality, BGM and SE. Each row gets a touch-value type, the option names, and a flag saying whether option 0 stores 1, which quality needs because its first choice stores the reversed value.

Construction goes through three constructors that all call base(4) and allocate eventAnim_ with 3 slots. On top of them I add small factories. MakeDialog has overloads defaulting to a single "确定" button and select 0. MakeNoMymenu uses type 14 with the yes/no buttons. MakeEvent2 makes a one-page debug scene. MakeTalkForm splits the text on TAB into pages, fills placeholders from arg when arg is given, and lays the first page into a 165×66 area with 6 px line spacing. InitDialog has to map null or empty cmds to an empty button array rather than splitting an empty string into one blank button. Fields the caller sets default to -1 where 0 is a valid value: arg1_, humanIndex_, rackIndex_ and jingle_.

A test should check that softLabels_ and NOACTIVE_HIDE both have 42 entries, and that the POINT_* arrays agree in length with POINT_PAGE's last bound. MakeDialog(text) should yield one button with select 0, and the three-argument form should keep the given select. InitDialog with null or "" should give zero buttons. MakeTalkForm should split pages on TAB and substitute arg into every page, not just the first.